The SMS send page no longer compiles against the reworked core libraries. The enum members it relies on have been renamed; for example, the SMS template status is now called "Enabled". The business methods that report an error message or a new master id now hand those values back as out parameters instead of ref. The system-info and member helpers also live in different places. The page should build again and keep behaving exactly as before. That means the send-reason list still loads, saving a message as a template still works, and sending still records the batch and reports errors.

Today the page imports the old Core.SystemInfo namespace, plus Business.Member, Model.Member and Business.Config. It fills ddlSendReason from an SMSSendReason business object, ordered by "Reason_Code ASC". When saving a template it sets the status from SMSTemplateStatus.Status_ON and calls tBil.Add with ref strInfo1. To send, it calls smsSend.Add with ref masterId and ref strInfo. Under the updated core, all of those references break. Status_ON is gone in favour of Enabled, the Add signatures take out parameters, and the system info now sits on the static class PRINENOR.FX.Core.SystemInfo.

The other pages in this module are being moved the same way, so I'll follow them rather than invent local shims. I'll pull SystemInfo in with using static PRINENOR.FX.Core.SystemInfo, and Member with a using static as well. I'll drop the namespace imports this page no longer needs. I'll switch SMSTemplateStatus.Status_ON to Enabled and ref to out at both call sites. The numeric value written via ToString("d") should stay the same, but I still need to check the enum definition to be sure Enabled keeps Status_ON's value.

The awkward spot is SMSSendReason. Once the imports change, the bare name becomes ambiguous. Core.Enums also has an SMSSendReason, and the birthday page already writes Core.Enums.SMSSendReason.BirthdayGreet in full. So I'll spell out the business class as PRINENOR.Modules.ObneVel.Core.Business.SMS.SMSSendReason here rather than reorder usings or add an alias. It's verbose, but it makes the page's intent clear.

With out parameters, the initial null for strInfo1 and strInfo is simply overwritten. strInfo must be assigned by Add on every path, including failures, so error handling still reads an assigned strInfo. Beyond compiling, tests should pin down a few things. The saved template status must keep the same stored code as before. A duplicate title must still skip ExistsByName-guarded saves. A failed smsSend.Add must return the "strInfo" message unchanged. A failed template add must still produce the "01|另存为模板时发生异常：" prefix.